When calibrating BMS cells, the low and high estimate fields always show the voltage of the chosen cell on the first board, whatever board is selected. They should show that cell's voltage on the selected board, because otherwise calibrating any board beyond the first uses the wrong readings.

The two handlers that fill BMSLow and BMSHigh call GetCellVoltage(0, CellNumber), so they always read board 0. The cell comes from CellSelect.SelectedIndex, but the board selection is ignored. GetCellVoltage also ignores its BoardIndex argument and reads BMSBoardData[0], so the board has to be fixed on both sides. I am changing that method to index by BoardIndex. On this form I pass the selected board as (ushort)(SelectedBMSIndex-1). SelectedBMSIndex appears to be one-based, which is probably why the subtraction is needed, and I should confirm that. It also needs a look that the index can never be 0 when these handlers run, since the ushort cast would wrap.

The bias/gain send in the data class uses BMSBoardData[0].NumberCells for its word count and loop bound. It should use the selected board's NumberCells, so boards with different cell counts get the right frame. Tests should pin down that GetCellVoltage(1, 1) returns board two's second cell. They should also check that a bias/gain frame for a three-cell board carries three cells.